The Serializable wrappers in ElriVex.CommonScripts, such as SerializableVector2, can currently be turned back into Unity values like Vector2, but a Unity value cannot be converted into its wrapper. Managed code needs that conversion to create or assign these serializable fields, so each wrapper should accept its Unity value implicitly.

Today SerializableVector2 exposes a conversion to Vector2. It calls the native method, unboxes the returned object and copies the Vector2 out of it. Nothing goes the other way. The native class probably already has a method behind NativeMethodInfoPtr_op_Implicit_Public_Static_SerializableVector2_Vector2_0, so what is missing is a managed bridge to it. Rebuilding the conversion in managed code by copying x and y into a new wrapper would skip whatever the native side does, so I invoke the native method instead. I pass a pointer to the by-value struct in a one-slot stackalloc argument array and use IntPtr.Zero as the instance, because the method is static. If the call throws, RaiseExceptionIfNecessary rethrows it. A null result maps to null, and anything else is wrapped through Il2CppObjectPool.Get.

Il2CppObjectPool lives in Il2CppInterop.Runtime.Runtime, so the file needs that using directive. The same operator has to be added to Vector3, Vector2Int, Vector3Int, Color, Quaternion and Matrix4x4. A test should round-trip a Vector2 through the wrapper and back and confirm the components survive unchanged.